The auto-connect manager's interface, class, constructor parameter and field are spelled with a character that looks like a Latin "C" but isn't one. Typing or searching for "AutoConnectManager" in plain ASCII doesn't find them, and they sit oddly next to the correctly spelled `AutoConnectService`. The names should use ordinary Latin letters so they can be found, typed and referenced normally. Auto-connect behaviour itself should not change.

In MainViewModel the field `_autoСonnectManager`, the constructor parameter `autoСonnectManager` and the type `IAutoСonnectManager` all contain a non-ASCII "С" that renders the same as a Latin C. The class behind the interface also has it, and so does the singleton registration in the bootstrap code. Nothing fails at runtime because every reference uses the same odd character. The trouble is for people: searching for the ASCII spelling finds nothing, and anyone typing the name by hand gets an unresolved symbol.

I'll rename the interface and class to use ASCII letters and give their files ASCII names, then update the DI registration. In MainViewModel I'll fix the field, the constructor parameter, the assignment and the `TryAutoConnectAsync` call after the server lists are requested. `AutoConnectService` already uses the correct spelling, so it stays as it is. The rename has to happen in every place at once, or the build breaks. I still need to check for other references to the old name, such as tests or other view models, and whether the stale file names change anything in the project file. No behaviour changes. The useful checks are that the project builds, that the container resolves `IAutoConnectManager` to `AutoConnectManager`, and that a search for the lookalike character in identifiers finds nothing.